The Csrs.RuleEngine source files carry many using directives for namespaces they never reference. This clutter hides real dependencies, triggers unused-using warnings, and ties the rule engine to assemblies it may not need. I want the unused imports gone without any change in behaviour.

This file imports System.Collections.Generic, System.Linq, System.Collections.Concurrent, Csrs.Common.StructuralObjects and Csrs.Common.CommonEntities.Enumeration. It also imports a long run of sub-namespaces: Actions, LongitudinalMembers, Panels, Stiffeners, Properties and DeckHouses under StructuralObjects, plus Csrs.Common.Assessment, its RuleData and its Results. Nothing in the body appears to resolve a type through those sub-namespaces, so they only add noise. Many other Csrs.RuleEngine files have the same problem, with stray imports such as ClassLibraryQueue.Queue, Csrs.Modeler.EntityTree and Csrs.Common.Context. I am cleaning them all up together.

The only risk is a removal that turns out to be needed. Examples are an extension method brought in by a namespace, or a type name that becomes ambiguous or unresolved once its import is gone. So I keep the broad namespaces that still supply types and remove only the unreferenced ones. The test is that the solution still builds with no new errors. There are no runtime assertions to add, because behaviour must stay exactly the same.